Vertical text using the escapement 900 / orientation 2700 mode is laid out wrongly. Characters start from the box's Y coordinate instead of its left edge, and each one advances by its glyph width rather than by the character height that separates columns in this mode. In one layout path, every character in the Escapement0_Orientation0 and Escapement900_0rientation2700 modes gets the same X position, so they stack on top of each other. Inserting text in these modes shifts later characters by one fixed character height, which is wrong when the new run is longer or uses another font. Characters should sit in evenly advancing columns from the left edge, and edits should keep them aligned.

The layout loop near `_ptTopLeft` starts `x` at `_ptTopLeft.X` only for horizontal text and the Escapement0_Orientation0 mode. Every other vertical mode, including Escapement900_0rientation2700, starts from `_ptTopLeft.Y`. In the three per-character branches, Escapement0_Orientation0 steps `x` back by `ncx`, and everything else steps it forward by `ncx`, the ABC width. In the 900/2700 mode each character takes up one character height along the horizontal axis, not one glyph width. So starting from Y and stepping by width puts the characters in the wrong place. I will treat 900/2700 like Escapement0_Orientation0 for the starting point, keeping `_ptTopLeft.X`. In all three branches, `x` will advance by `fc.GetCharHeight()`. The three branches repeat the same if/else, so each needs the same new case, or one of them will drift.

The second loop tracks `nY` but never uses it for these two modes. It sets `ci.X = _ptTopLeft.X + Width` for every character, and it adds the height to `nY` at the top when `i > 0`. I will set `ci.X = _ptTopLeft.X + nY` and move the `nY += fc.GetCharHeight()` step to the end of the loop body. That way the first character sits at offset zero and each later one follows on from the height of the one before it. The `fc` font set for the current character is then the one whose height is added. The old code added the current character's height before placing it, which was off by one character. This change also affects Escapement0_Orientation0, which shares the branch. I still need to check that its later `x -= ncx` handling elsewhere agrees with positions that increase from the left.

In the insertion path around `desIndex`, the 0/0 and 900/2700 branch adds one `fc.GetCharHeight()` to `nMove` and shifts every following item by it. That is only right for a single character in the same font. A cheaper fix would multiply by `nCnt`, but that still assumes every inserted character has the same height. I will work out the shift from where layout actually put things: `x` minus the old X of the first item that now follows the inserted run, `_charItems[desIndex + 1 - nCnt].X`. This keeps the shift correct for mixed fonts. I need to confirm that `x` at that point is the end position after the inserted characters, and that the index is right when `nCnt` is the number of inserted items.

Tests should lay out a short string in 900/2700 mode. Each character's X should equal the left edge plus the summed heights of the characters before it, and should not depend on `_ptTopLeft.Y`. The same check applies to the second loop for both affected modes. A single-character string should sit exactly at `_ptTopLeft.X`. Inserting a multi-character run with a different font in the middle should leave the trailing characters right after the new ones, with no overlap or gap. The horizontal and other vertical modes should lay out exactly as before.